An automobile's fiscal asset detail should always report a non-deductible part. Today it does so only when read through its own type. Code that handles it as a generic fiscal detail, such as the description and the schedule, misses the "(P. A.)" marker and the non-deductible portion.

DetailImmoFiscaleAuto declares HasPNA with `new virtual`, which hides the base member rather than overriding it. A call through a DetailImmoFiscale reference therefore dispatches to the base getter, not the automobile's getter that returns true. The base getter probably reads the category's flag. Anything that works on the base type gets the category's answer instead of the guaranteed true. That includes the Description text, which should end in " (P. A.)", and the schedule. The fix is to make the automobile's HasPNA an override. I also remove the comment that documents the hiding. This requires the base HasPNA to be virtual or abstract, which I should confirm. The alternative of casting to the derived type at each call site is fragile, and new readers would miss it.

The test creates a "Camionnette" detail under sous-ligne 176900 and takes the single item from ImmoFiscaleAuto. It types that item as DetailImmoFiscale on purpose. It then asserts that HasPNA is true and that Description ends with " (P. A.)", which pins down dispatch through the base type.